Several displays can show cameras from the same device, so they share one connection per device, and ONVIF and plain addresses of a device count as the same device. Today an asynchronous connect has no complete path back: every request waiting on that device should hear the outcome, but that is not ensured. A connection should also close when its last user is done with it, and one that no waiting request keeps should close at once. Without this, connections leak or are dropped while still in use. Callers hand a connection back with ReturnProxy.

The collection already normalises addresses with GetPlainURL, so that ONVIF and plain URLs of one device share an entry. Comments elsewhere refer to GetProxy starting a ConnectAsync. What it lacks is the other half: a constructor that sets up the dictionaries and the device connector, a handler for the connector's ConnectResult, and a way for a caller to give a proxy back. Without these, nothing decides when a shared device proxy may be disconnected.

The constructor creates the mutex, the proxy and ref-count maps, and the map from plain URL to the transaction ids waiting on it. It also creates the DeviceConnectorClass and subscribes to ConnectResult. If the connector cannot be created I log the error and leave it null, rather than let the whole collection fail to construct. GetProxy will probably need to handle that null case.

When a result arrives, I take the waiting transaction ids for that plain URL under the lock and remove the entry. On CR_Connected with a non-null proxy, I store the proxy with a count of zero and subscribe to its ConnectionStateChanged, so later connection loss is still noticed. On failure, I drop any stored proxy and pass null on with a message. The message gives the result and the URL with the password stripped. I raise the ConnectResult event for each transaction outside the lock, because subscribers such as VideoSDKDisplay may call back into the collection. Each subscriber that keeps the proxy raises a shared ref refCount. Afterwards I add that total to the stored count and call the private ReturnProxy with a count of zero. A count of zero changes nothing when someone kept the proxy, but it disconnects at once when nobody did. Storing the proxy before notifying is deliberate: a subscriber that calls GetProxy or ReturnProxy during the callback then finds it.

The public ReturnProxy subtracts one. It only acts when the stored proxy for that plain URL is the very instance being returned. A stale proxy from an earlier connection must not decrement the count of a newer one. I clamp the subtraction with Math.Min so that a double return cannot wrap the unsigned count. When the count reaches zero, I remove both map entries under the lock. Then, outside the lock, I unsubscribe the state handler, log at debug level and call Disconnect. The caller's reference is set to null in every case, so a second return is a no-op.

Other places have to follow. The ConnectResultEvent delegate must carry the ref UInt32 parameter and the message. GetProxy has to record transaction ids and raise the count for synchronous hits. Every consumer has to call ReturnProxy exactly once for each proxy it holds; VideoSDKDisplay probably does so when it disconnects its video or is disposed. Those call sites still need a look.

A test should check the following. With two waiting transactions of which one keeps the proxy, the count is one, and a single ReturnProxy disconnects. With no keeper, the proxy is disconnected right after the callbacks. On failure, every waiter gets a null proxy and a non-empty message. Returning a proxy twice neither underflows nor disconnects a replacement connection. ONVIF and plain URLs of one device resolve to one entry.